The scraper form's code uses a mix of unhelpful local variable names for the same ideas. The progress marker that error logs report is called `n` in one method, `ProcessingCounter` in another and `attempt` elsewhere. The session folder path is called `tmpDir` even though it is not temporary. The imported rows are called `rLogins` although they are not logins. Some event handlers in related forms still carry names from other screens. I want the naming made consistent and accurate so the code is easier to read and errors are easier to trace, with no change in behaviour.

Several methods in this form follow the same pattern. They declare an integer at zero, bump it as they pass checkpoints inside a try block, and put it into the log message in the catch block, so a failure shows how far the method got. `SetupBrowser` calls it `n` and sets it to 1, 2 and 3 around building the config, creating the `AxBrowser` and wiring its events, and adding the WebView to the panel. `StartScrape` does the same thing with `ProcessingCounter`. The navigation handler in the related form calls it `attempt`. The idea is identical in all of them, but there are three names for it, and one of them is a single letter.

I'm settling on `step` everywhere. It says what the value is: the last checkpoint reached, not a retry count, which `attempt` wrongly suggests. It also reads naturally in the logged messages. I could build something richer, such as an enum of named stages or a small helper that wraps the try/catch logging. That would change what gets logged and how the methods are structured. What I want now is clarity without any behavioural difference, so a plain rename is the right size. The integers, the points where they are assigned, and the format arguments all stay as they are.

Two other locals are misleading rather than just inconsistent. In `SetupBrowser`, `tmpDir` holds `App.PathSessions` plus the account code and id. That value goes straight into `SessionFolder` on `ObsalinBrowserConfig`, so `sessionFolder` matches both its content and where it ends up. In the export method, `rLogins` holds whatever `Result.GetImportData()` returns. These are result rows with `ResultCode` and `PhoneNumber`, not logins, so `leads` fits better. It is used three times: the null/count check, the source of `filteredAds`, and the `IsSentAll` comparison against `filteredAds.Count`. All three must change together, or the comparison would point at a name that no longer exists. The compiler would catch a miss, but I'll keep the three in sync deliberately.

The related forms need the same treatment. In one, `BrwPublisher_NavigationCompleted` and `BrwPublisher_NavigationStarting` become `Browser_...` to match the `Browser` field they handle. In the Encuentra24 Panama form, `FrmDebugCenter_Shown` becomes `FrmEncuentra24Panama_Shown`, and its subscription in the constructor changes with it. `BtnPAGE_Click` becomes `BtnExportGrid_Click`. Handlers like these are probably also wired up in designer code. Those subscriptions still need a look, and they must be renamed in the same pass, or the build breaks or a button stops responding.

On edge cases, the main risk with renames inside catch blocks is the log text. `SetupBrowser` passes the marker as the first argument to `string.Format`, after an encoded format string I leave untouched. `StartScrape` interpolates it before `ex.Message`. As long as argument order and values are unchanged, the log output is byte-for-byte the same. I'm also leaving `UniqueKey` and `filteredAds` alone, to keep this change focused.

Since behaviour should not change, verification means confirming it hasn't. The solution must build with no missing-handler errors. Forcing a failure at each checkpoint of `SetupBrowser` and `StartScrape` should log the same step numbers and messages as before. `StartScrape` should still call `Stop()` after logging. The export path should still set `IsSentAll` true only when no imported rows were filtered out. Opening the Panama form and clicking the export button should still fire the renamed handlers.